When the time zone's display name has a positive UTC offset but also a hyphen later in the text, such as a hyphenated place name, the offset sent in the date command is wrong. It picks up text after the hyphen instead of the real "+HH" offset. The device's time zone must come out correct for every zone.

Right now I take the time zone from the display string by looking for "+" and then for "-". Each search takes up to six characters from where it matches and strips ":00". The "-" check runs second and always wins if it finds anything. The display name is probably something like "(UTC+12:00) Petropavlovsk-Kamchatsky". In a name like that the "+" finds the right offset, but a later hyphen in the place name replaces it with a piece of the name.

The sign I want is whichever comes first, because the offset sits before the description. So I keep the "+" result, and only let the "-" result replace it when there is no "+" or the "-" comes earlier. Reading the offset from the zone object instead of the text would be a larger rewrite, so I keep the parse as it is.

Edge cases:
- A true negative offset still wins, because its "-" comes before any "+" in the name.
- A name with neither sign leaves tz unchanged.
- Half-hour offsets like "+05:30" keep their minutes.

A test should check three inputs: a positive offset with a hyphenated name gives "+12", a negative offset gives "-05", and "+05:30" is returned unchanged.